In the drink delivery controller, the guard flag that keeps the drink and customer from being re-read mid-delivery is named tempFlag, which says nothing about its role. It should have a descriptive name, in line with the naming cleanup across the other controllers, so the delivery flow reads clearly.

Today AnimateProduct in DrinkReadyController checks tempFlag. On the first frame of a delivery it takes coke from the first child of the transform and curCustomer from correctCustomer, then sets the flag so later frames keep moving the same drink toward the same customer. When the drink arrives, isCustomer and tempFlag are both cleared so the next delivery captures fresh targets. The only problem is the name: "tempFlag" hides that it records whether the targets have been captured. I'll call it isTargetCaptured, the same name I'm giving the matching flag in ShakeController and TheDrinkController, so all three read alike.

This is a pure rename of a private field. The declaration, the check, the set and the reset on arrival all change together, and there is no change in behaviour. I'll probably search for any leftover "tempFlag" mention in comments or other scripts. No new test is needed beyond confirming that consecutive deliveries still each capture their own drink and customer.